Carving G-code for the PTM300HC comes out wrong on machines whose Windows culture uses a decimal comma, such as German. Coordinates then read like "115,0000" and the controller misreads them. The output should be identical whatever the culture, and a test should guard this.

The carving command builder writes each path into G-code lines: "G1 X… Y…" for plain moves, "G2 … I…J…" for circle points and "G2 … R…" for arc points, where a large arc gets a negative radius. Every value goes through double.ToString("0.0000") with no format provider, so it takes the thread's current culture. Under de-DE that gives "115,0000". The motion controller expects a decimal point, so the coordinates probably get misparsed or rejected. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls, covering the first-point move, circle, arc and line points. I prefer that to changing the thread culture around the builder, which would leak into other code and not fix other callers. The radius can be negative, so its minus sign must also come out invariant.

The existing test already checks the G1/M3/M5 sequence with "115.0000" values. I'll extend it to switch CurrentCulture to de-DE, generate the code again and assert it equals the first output. The old culture must be restored in a finally block so other tests aren't affected. The test file needs usings for System.Globalization and System.Threading.